When a file has several matching updates in one pass, only the last one decides whether the updater runs another round. An earlier update that asks for a forced round is silently dropped, so files can be left partly updated. Any request for another round in a pass should be honoured. Separately, the statement-separator trimming check should measure the separator it actually searched for.

In the member removal handler, each matching removal sets RequiresMorePasses = removeConfig.ForceUpdateRound. A later match whose config does not force a round resets the flag to false, and the earlier request is lost. The same overwrite happens in the other visitors: signature changes, type and namespace replacements, and string-based method replacement. Each of those needs the same fix. OR-ing each config's ForceUpdateRound into the flag keeps any request made during the pass. This assumes the flag is reset between passes, which I still need to check. Clearing it per node instead would lose the same information.

In the separator helper, the search uses the local statementSeparator, but the end check adds LanguageTraits.StatementSeparator.Length. If those two differ in length, a correct trailing separator throws, or a wrong position passes. The check should use the local value. A test should put a forcing removal before a non-forcing one and assert that another pass is still requested.